The MVC controllers are hard to read because of cryptic or misleading local names and leftover dead code. In the Excel template and validation controller, names like `agegor` and `fname1` say little. A row count is computed and then never used. The template-filling loop runs to a hard-coded 15 instead of following the age-group array it reads from. This is a readability and maintenance cleanup, and behaviour must stay exactly the same.

In the Excel controller, the header check compares the fourth column against a string held in `agegor`. That is a garbled name for "age group", so I rename it `ageGroup`. The template-generation method opens `fname1`, which is really the mapped path to template.xls, so it becomes `templatePath`. The same method computes `rowcount` from `UsedRange.Rows.Count` plus `UsedRange.Row - 1`. Nothing reads that value afterward: the loop that follows bounds itself on `UsedRange.Rows.Count` directly. So I drop those two lines rather than wiring the variable in. Using it would change the loop bound whenever the used range doesn't start at row 1, and this cleanup is not meant to change behaviour.

The filling loop writes one row per entry of `agename`, but it stops at a literal 15. The array currently has exactly 15 entries, so switching the bound to `agename.Length` changes no output today. It also keeps the loop from indexing past the end, or silently skipping rows, if someone later edits the list. The first entry, "2", looks odd, but I leave the data alone because it is not part of this cleanup.

The other controllers get the same treatment. I remove pass-through locals that just alias a parameter, such as `name_col`, `aatt` and `Att_Name`, and use the parameter directly. Vague names like `tttt`, `han_M`, `info` and `co` get names that say what they hold. I also drop redundant `ToString()` calls on strings. A check should confirm that the validation still rejects a wrong header row and that a generated template has the same rows as before.